The diagnostic UI tests write every transmitter-link transcript to a hard-coded scratch folder in their cleanup blocks. That leftover debugging step litters the machine and can break the run wherever the folder is missing. The status-output override test also goes straight to choosing "on" without first checking that the form has loaded the current state, so it can race the read. And nothing covers the analog override being started with an unusable level. The tests should be clean and stable, and should pin down that an empty, non-numeric or absurdly large level is refused before any command is sent.

Each test's finally block currently writes link.Transcript to a file under /tmp/diagx with a random six-character name, then calls app.Disconnect(). This was probably debugging scaffolding. It adds nothing to the assertions. On a machine without that directory it throws from the finally block and can hide the real failure. I am dropping those writes everywhere and keeping only the disconnect. The transcript is still available to assertions through the XmtrLink instance.

In the status-output test I open frmNServiceLoopFixStatusOut and immediately check rdbStatusOutputOn. If the form is still reading the current status from the transmitter, that read can land after my click and flip the radio buttons back. Before interacting, I want to wait until rdbStatusOutputOff is checked, using ProgramFixture.WaitFor over app.OnUi. That reflects the "closed" state the earlier steps leave behind, and the assertion message should say so. A fixed sleep would be more fragile. Waiting on the observable UI state is the pattern the fixture already offers.

For the new coverage I am adding a theory over three inputs: an empty string, "abc", and "1E99". These are empty input, text, and a number whose exponent goes beyond what the level parsing accepts. The test opens frmNServiceLoopFixAnalog1, selects rdbOther, types the level into txtPVLevel and clicks btnStart. It then expects a message box, which it answers and requires to be non-null. After that it waits for btnStart to be idle again and asserts that btnStop is not enabled, so no override is running. The key check is that the transcript never contains "RX cmd=66". That proves validation happens before that command goes out on the link, not after the transmitter rejects it.

I need to confirm with the form code that these three inputs really are rejected locally. In particular, I am not sure "1E99" goes through the same guard as text. If it does not, the test will show that.

The structure follows the existing tests: a using block around XmtrLink, app.Connect(), and a try/finally that disconnects. The form is closed at the end so later tests start clean.